The scan dialog is hard to read and review. Its locals carry meaningless names: the selected network's SSID is held in `str`, the duplicate check uses `flag`, and the loop and dialog variables are `item2` and `dialog2`. Layout sizes appear as hex literals. The result code is initialised to a value that is never used, and the column-width math has casts that do nothing. I'd like this code to read plainly so the next person can follow the profile-add flow and the scan merging without decoding it. Nothing the user sees should change.

When the user clicks Select, the dialog reads the SSID of the selected row into a local called `str` and uses it as the default profile name. If `IsProfileUnique` rejects that name, the user is prompted for another. The code then calls `CreateConfig`, fills in `configName` and `SSID`, and calls `AddConfig`. The result code `sDCCreateConfigResult` is first set to `SDCERR.FAIL`, and that value is overwritten on the very next statement. The scan-results handler walks the entries and uses `flag` to record whether a row with the same SSID already exists. It uses `item2` as the loop variable over existing rows. The security dialog is bound to `dialog2`. None of these names says what the value holds, and the code is harder to follow for it.

Nothing here is broken. The need is purely one of clarity. I will rename `str` to `ssid` and `flag` to `found`, because those describe exactly what they hold. I will rename `item2` to `existingItem` to set it apart from the freshly built `item` in the same loop, and `dialog2` to `securityDialog`. I'll shorten the result code to `err` and declare it at the point of the `CreateConfig` call, dropping the dead `FAIL` initialiser. Other settings code in the project is getting the same treatment, with declaration and first call folded together, so this matches.

In `InitializeComponent` the button location, button size, list size and column widths are written as hex. Decimal is what anyone reading layout numbers expects, so I'll convert each value: 0xcd and 0xc0 become 205 and 192, 0x70 and 0x19 become 112 and 25, 0x13a and 0xaf become 314 and 175, 0x7b becomes 123, and 0x41 becomes 65. I'm keeping these as literals rather than introducing named constants. They are designer-style values that are overridden at runtime anyway, since the form is resized to the working area and the columns are recomputed afterwards.

The column widths multiply `ScanListView.Width` by 0.4, 0.4 and 0.2. An int times a double is already a double, so the explicit cast is redundant, and `Convert.ToInt32` gets the same argument with or without it. Rounding behaviour is untouched. The 40/40/20 split and the comment's example of 120, 120 and 60 for a 300-pixel list still hold. I need to be careful that the renames don't collide with anything else in scope. Within the method an `err` or `ssid` name conflict would not compile, so a build catches it, but I'll still glance at the surrounding method. In the scan loop, `found` must still be reset to false for each entry, as `flag` was, so that an earlier match doesn't suppress adding a later new SSID.

The comments on the profile flow and scan merging stay as they are. They describe behaviour that does not change: the default name comes from the SSID, cancelling creates nothing, either SDK failure shows `ERR_FAILED_ADD_PROFILE`, and a duplicate SSID only refreshes the RSSI cell. Nothing outside this dialog should need to change for these renames, because they are all locals.

Testing is about showing that nothing moved. Columns should still split 40/40/20 after resizing. Selecting a network with a unique SSID should add a profile under that name. Selecting one with a clashing SSID should prompt, and cancelling that prompt should add nothing. A forced `CreateConfig` or `AddConfig` failure should show the same error and leave the dialog open. Two scan entries sharing an SSID should yield one row, with its RSSI updated and its security text and Tag unchanged.